GameSceneManager still keeps the loading progress that states report through SetTargetProcess, but no loading bar reads it anymore, so the stored value is dead state. Drop the unused progress bookkeeping while keeping SetTargetProcess callable, and make the class summary say the progress has nowhere to show.

Right now mTargetProcess starts at 100, LoadAsyncScene resets it to 0 along with bumping mLoadCount, and SetTargetProcess stores whatever percent a state reports. With the loading bar probably gone in the other files, nothing reads the field, so it only misleads readers into thinking progress is tracked somewhere. I could delete SetTargetProcess too, but game states probably still call it while loading their resources, and removing it would mean touching every caller. Leaving it as an empty method keeps those calls compiling and leaves room to wire a bar back in later.

mLoadCount and the coroutine that loads the scene named by SCENE_TAG stay as they are. I still need to search for any other reader of the progress value before dropping the field. The summary comment should stop promising that progress is set and say it has no bar to show it. A test should check that LoadAsyncScene still increments the load count and that calling SetTargetProcess with any value does nothing observable.